This main-track operation file carries a stale import list after the surrounding cleanup of the professional-track operation flow. It pulls in a clip-entity namespace it no longer needs and lacks the namespaces of shared types it now relies on. It should build cleanly with only the imports it actually uses.

The file imports the professional-entity Clip namespace, but nothing it uses appears to come from there anymore, so that import is dead weight. Nearby files in the same cleanup drop unused usings too, and one of them now calls the clip-command conversion helper as a plain static call, Unitity.ConvertTrackClipOperCommand, rather than as an extension method. The code in this file probably depends on something that lives under SelneTro.OperationFlow.ProfessionalTrack.Project.Common and on types in SelneTro.Models, and those imports are missing. I am fixing the imports rather than fully qualifying each use, because that matches how the sibling files handle it.

I want to make sure that removing the Clip import does not quietly break a type reference. I also need to check that bringing in SelneTro.Models does not create an ambiguous name alongside the existing model namespaces. A sibling file already uses aliases such as MediaType for this reason, so I should watch for the same clash here. There is no behaviour to test. The check is that the solution compiles without ambiguity errors and that the existing main-track operations still behave the same.